The test for modifying a claim movement ("Modificar movimiento de siniestro") fails or passes by accident. It expects the retention value shown when the dialog opens to be exactly 40, which only holds for one particular dataset. The check should follow from the movement's actual paid and ceded amounts, so it stays valid when the test data changes.

Right now the test opens DlgModificarMovimientoSiniestro through the "Movimientos" menu. It reads the initial value of umeRetencion, sets it to 50, and presses btnAceptar. Afterwards it asserts that the initial retention, rounded to six decimals, equals the literal 40m. That number is probably just what the movement in the original fixture happened to hold, so the assertion breaks whenever the underlying data differs. The final check, that proValorCedido equals half of proValorPago, is already written relative to the dialog's own values and needs no change.

My plan is to capture d.proValorCedido inside the modal callback, before the retention is changed to 50. Then I assert that the initial retention equals 100 − cedido / proValorPago × 100, to six decimals. Reading proValorPago after the dialog closes should be fine, since editing retention probably doesn't change the paid amount, but that still needs a look. The test should pin down that the displayed retention is consistent with the stored cession.